The test session helper writes a temporary device description file, and sometimes a metadata file, every time a test session starts with a generated description. Nothing ever deletes these files, so each test run leaves stray files in the system temp folder, and they pile up over repeated runs. When a session ends, the temporary files it made should be cleaned up.

In the Session constructor, when a test builds its own device description, I call Path.GetTempFileName() for the JSON description and, if a metadata string is supplied, once more for the metadata XML. I write each file and point TORRITIX_SMBIOS_DEVICE at the description. Dispose only disposes the PowerShell instance and clears the environment variable, so these files stay behind. GetTempFileName creates the file on disk, which means every session constructed with a generated description leaves one or two files behind.

I want the session to track whatever it creates. A small private helper can get the temp name, record it in a list field and return it, and both call sites use it. A single field for the description would not cover the optional metadata file, so a list handles both. Dispose then deletes every recorded path after the shell is disposed, so the module is torn down before its inputs go away. When the caller passes its own description path, nothing is recorded and nothing of theirs is deleted. A test should check that after Dispose the temp paths no longer exist, and that a caller-supplied description file is left alone.